The shared helper class for our DAK programs no longer fits how its callers use it. It is a static class in the `Solratia.dakota` namespace. Newer code expects it under `SOLRATIA.dakota.Helper` and receives it as an injected instance. Static call sites such as `Helper.Helper.GetFileLength` must keep working alongside that. Callers also use operations that don't exist yet, so the solution does not build:

- a directory-identity check taking a `ref` error text
- writing a byte array to a file
- deleting a file without an error text
- choosing singular or plural by count
- `ref` forms of several existing routines

Both the instance and the static styles need to work.

Today `Helper` is a `public static class` in `Solratia.dakota`, and every member is static: `FQDN`, `CopyDirectory`, `DeleteEmptyDirs`, `EntferneHtmlTags`, `FileToByteArray`, `GetFileCreationTime`, `GetSidAktuellerBenutzer`, `ShrinkTextFile`, `VerschiebeDatei` and the rest. Callers built on DI want to hold a `Helper` instance and call `helper.X(...)`. Other code in `SOLRATIA.dakota` writes `Helper.Helper.GetFileLength(...)`, which only resolves if the class sits in a `SOLRATIA.dakota.Helper` namespace. A static class can be neither instantiated nor injected, and the namespace casing is wrong. So first I move it to `SOLRATIA.dakota.Helper` and drop `static` from the class.

I can't simply make every member an instance member. Code that uses the `Helper.Helper.X` form, such as `GetFileLength`, `LoescheDatei`, `CreateDirectory`, `DeleteDirectory` and `GetGuid`, needs those to stay static. C# won't let me call a static method through an instance, so the instance callers need a forwarding layer. A separate static extension class will hold one-line forwards to the static methods, so `helper.LoescheDatei(file, out err)` and `Helper.Helper.LoescheDatei(file, out err)` both compile. The members that only instance callers use, like `CopyDirectory`, `FormatDate` and `Text2DateTime`, become plain instance members. I'll document that split in a remarks block on the class.

Some callers pass the error text by `ref` instead of `out`. Overloads may not differ only in `ref` versus `out`, so those forms have to go into a second extension class. Each one forwards to the `out` version, or for `GetFileCreationTime` to the now-instance method.

Next come the operations callers expect that don't exist yet:

- **`AreDirectoriesIdentical(dir1, dir2, ref err)`**: returns false with an empty error when either directory is missing, because callers create such a directory later and it isn't a failure. Otherwise it defers to `VerzeichnisPfadeIdentisch`, whose documented contract is to return true on error.
- **`ArePathsIdentical`**: stays static and wraps `DateiPfadeIdentisch`, so it is reachable both ways.
- **`ByteArrayToFile`**: uses `File.WriteAllBytes` and on an exception returns false with a message naming the file. The message is formatted with `DakotaConstant.FormatProvider`, which means importing `SOLRATIA.dakota.Konstanten`.
- **`FileDelete`**: simply forwards to `LoescheDatei(file)`.
- **`GetSingularPlural`**: returns `singular` only when the count is exactly 1, so 0 and negatives get the plural.

Turning members into instance members is risky if a remaining static member calls one of them. That would no longer compile, so I need to scan every static member's body after the switch. The parameterless `GetSidAktuellerBenutzer` calls its `out` overload, and both become instance, so that pair is fine. Every call site still using `Solratia.dakota.Helper.X` also needs updating to the new namespace, or to an instance where one is injected.

Tests should use a throwaway temp directory. For `AreDirectoriesIdentical`, a missing directory should give false with an empty error, and the same existing directory passed twice should give true. `ByteArrayToFile` should round-trip bytes through `FileToByteArray`, and a write into a nonexistent directory should fail with the file name in the error. `GetSingularPlural` should be checked at 0, 1 and 2. It is also worth confirming that an extension forward such as `helper.LoescheDatei(x, out err)` gives the same result as the static call. The file-copy behaviour tested elsewhere probably goes through these helpers too, so it should still pass after the move.